Nearly every screen test class in GarveZo.Tests carries its own private copy of the same helper: find an element on the screen's document by id and invoke a "click" on it. One copy, used by the KupaRpt_Create tests, also pumps messages for a while after clicking. These copies keep drifting apart and are pure boilerplate. Clicking a screen element is a basic thing any screen test needs, so it should be one shared operation on CScreen itself, usable as s.Click(id), with an optional wait for screens that need time to settle afterwards.

Right now InvoiceJoinRecieptsTests defines a private static Click(CScreen s, string sId) that calls s.Doc.GetElementById(sId).InvokeMember("click") and does nothing else. The deposit-creation tests and HashExport_SettingsTests have the same helper. The KupaRpt_Create tests have a variant that also calls CScreen.Pump(() => false, 200) after the click, probably because that screen updates its totals or its dialog state asynchronously. The helper works on a CScreen and uses only what the screen already exposes, so it belongs on CScreen as an instance method. Each class having its own copy is the duplication I want gone.

I'll add Click(string sId) to CScreen with an optional wait argument. With no wait it behaves exactly like today's plain helper: invoke "click" and return. With a wait it pumps for that long afterward, the way the KupaRpt helper did with 200. I prefer an optional parameter over two separately named methods because callers name it, and s.Click("btPrint", 200) reads clearly. I keep the default at no pumping so the many existing callers that never waited don't slow down or change timing, and the KupaRpt tests pass 200 explicitly at every call. I'm leaving the other small per-class helpers, such as Key in this file and Text and Attr in the others, alone. They read things rather than act, and folding them in is a separate decision.

In this file every Click(s, "...") becomes s.Click("..."): the checkbox clicks in the totals test, the btOK flow that answers a dialog first, the btPrintInvoice2_0 event test, and the chk_0/btOk flow on the dialog screen where s.form was reassigned before Show. The dialog-answer pattern depends on CScreen.Answer being armed before the click that opens the message box. Since the method still invokes the click synchronously and adds no pumping by default, that ordering is preserved. The other test classes get the same treatment, and I still need to look for remaining local Click helpers elsewhere in the test project.

For verification, the existing tests are the spec. The InvoiceJoinReciepts totals ("500.00", "975.00", "1,300.00"), the InvoiceJoin rows "301:303,302:303", the single "btPrintInvoice:1;303" event, and the 307/1500 invoice selection should all still pass unchanged. The KupaRpt tests should still see updated sums and the print event with the 200 wait. If anything fails, it points to a behavioural difference in the shared method, most likely in pumping.